The form that hosts a file-destination control calls the designer-mode check through the static class and names its local variable `fileDestFrm`, though it holds a UserControl and not a form. This reads poorly. Make the check and the variable name read naturally, with the hosting behaviour unchanged.

Right now the constructor calls ControlExtensions.IsRealDesignerMode(this) in static form. Outside the designer, it casts fileDestinationCtrl to UserControl and stores it in fileDestFrm. It then sets ClientSize to the control's width and to its height plus the current client height. It places the control at Point.Empty, adds it to Controls and copies Title into Text. The name fileDestFrm suggests a form, which is misleading. The static call hides that IsRealDesignerMode is probably an extension method on Control.

I am switching to this.IsRealDesignerMode(), which compiles only if the method is declared as an extension. I still need to check that it has the `this` modifier. I am also renaming the local to fileDestUserCtrl. Sizing, placement and the cast stay the same, including the exception when the control is not a UserControl. No other file needs to change. Since behaviour is unchanged, a test would only confirm that hosting a 300x200 control in a 60 px client gives 300x260 with the title applied.